The Scanned Documents tests are unreliable on a freshly created Syletor schema. Their settings updates change the "manager" settings row, but on a new schema that row does not exist until the add-on first opens a document. The indicator test is also still skipped. The suite should pass on a fresh schema, and the indicator check should run as a real test.

ScanDocsTests changes settings with an UPDATE on SMADSET_SBODEMO WHERE UserName = 'manager'. The add-on inserts that row only the first time a user opens a document. On a fresh schema, an update run before any document has been opened matches no row, so the setting silently does not take effect. The test's assertion then fails for a reason that has nothing to do with what it tests. I want a shared constructor that opens the invoice once, in a fresh folder, before any test runs, so the row exists. This is better than checking or inserting the row myself, because it follows the add-on's own path and leaves the row with the add-on's defaults. Parallel runs are a second problem: each first start inserts a "default" row, and the settings load stops at the second one. So test parallelization has to be turned off for the whole assembly, and the class comment should no longer claim to serialize things on its own.

IndicatorShowsWhetherTheDocumentHasFiles is marked Skip, waiting on the proxy's SELECT TOP n mapping. I'll remove the skip, assuming that mapping is in place. I'll also set AllowCheckExist = 'Y' explicitly, since the indicator probably depends on it, so the test no longer relies on the default or on whatever an earlier test left behind. The test should assert both exist.bmp for document 3001 and notexist.bmp for 9999.